Recovered contacts come out with wrong or missing fields. An existing valid primary email address is overwritten by the S8013 column value, while a missing one is never filled from it. In non-public-folder scans, empty business P.O. box, postal code and state are never filled from their fallback columns. Keep valid emails, fill missing or invalid ones, and fill empty business address fields.

In the S8013 case the guard is negated, and its inner test requires the address to be null-or-containing-"@" and also null-or-empty at the same time. Worked through: a null Email1Address is the only value that skips the assignment. Empty strings, strings without "@", and valid non-empty addresses all get replaced with aL[0]. That is backwards for the null and valid cases. Flipping the IsNullOrEmpty check to its negation makes the inner test mean "a non-empty address that contains @". The assignment then happens for null, empty, or malformed values and leaves good addresses alone. I keep the existing expression shape and change only that one operator, so the rest of the case stays as it is.

The three business address checks (BusinessAddressPostOfficeBox, BusinessAddressPostalCode, strBusinessAddressState) combine `== null` and `"" ==` with AND. That can never be true, so the S80c7, S80c6 and S80cd lookups are dead code. Switching to OR makes them run when the value is null or empty, which is the intent. This still applies only when isPublicFolderScan is false, and the existing aL1 null check still guards each assignment. Tests should cover these cases. Email should stay valid when already set, and be filled when null, empty, or lacking "@". Each business field should be filled from its fallback column when null or empty, and left untouched when it already has a value.